On this form, the cycle field and the pieces-to-manufacture field only accept very short numbers. Users cannot enter realistic cycle times or piece counts. Both fields should accept much larger values, and their current decimal precision should stay as it is.

Both KeyPress handlers pass the keystroke to ICLSLlenaControl.numeros with two numeric arguments: 1 and 4 for txtCiclo, and 2 and 2 for txtPiezasFabricar. From the symptom, the third argument is probably the cap on digits before the decimal point and the fourth the decimal places, though I should confirm that in numeros. If so, a cycle can never reach 10 and the piece count can never reach 100. The fix is to raise only the third argument to 19 in both handlers and keep the fourth as 4 and 2. Using one generous value in both places is simpler than tuning each field. I don't want to bypass numeros, because it still filters non-numeric keys.

Larger entries reach txtPiezasFabricar_TextChanged, which runs in batch mode when both hours and pieces are filled in. I need to check that its parsing and arithmetic, and txtCiclo_TextChanged, don't overflow or lose precision near 19 digits. A test should confirm that multi-digit whole numbers are accepted in both fields. It should also confirm that the decimal limits stay unchanged and that non-numeric keys are still rejected.